The test visit map declares no concrete object type, so its rows can't be turned into typed entities. A cache test needs to fetch the rows a qualifier selects as typed, property-readable entities. The test map should support that.

Today the visit map in these tests reports TableName "NeoTestVisit" with ConcreteObjectType returning null. The map is enough for building a schema in a DataSet and merging rows into an ObjectContext. Anything that instantiates entities from the map's rows has no type to construct, though. The new cache test calls FetchEntityList<NeoTestVisit> and then reads PrimaryKeyValues and GetProperty<int>("Visits") off the result, so it needs a real entity class.

I'll add a minimal public NeoTestVisit deriving from EntityObject, with the (DataRow, ObjectContext) constructor passing straight to base. I'll point ConcreteObjectType at typeof(NeoTestVisit). It has to be public so the separate test file can reach it through its static import of NeoTests. The rest of the map stays as is: columns, DatabaseSuffix null, CacheType.None. Existing tests that only use the schema should be unaffected, but that is worth a check.

The cache test should pin down three things. The qualifier picks only the "flu" row with Visits at least 2. The entity's property reads 3. A repeated identical query returns the same list instance.